The UI tests have no coverage of what the back end reports about a project. Nothing checks POU name mismatches, build errors on programs and links, a UART used twice, or attached libraries. A new test class should cover these, and it needs to reuse the existing editor and dialog helpers.

In ProjectJobsTests, the helpers Editor and Answer are private static. Editor waits until the open tab's editor shows the given text and returns that TextBox. Answer finds a button in a question window by its TextBlock text and runs its command. The back-end reports tests I am adding live in their own class, and for some scenarios they will probably need to find an editor by its text or answer a question dialog. Because the helpers are private, that class cannot call them. The new class already calls ProjectJobsTests.Opened, and apparently ProjectTreeTests.All as well.

Copying the helpers would give me two versions to keep in sync. Moving them into Ui would mean touching all of their existing call sites. The smallest step is to widen both to internal so they stay private to the test assembly. Their behaviour does not change. The new tests should pin down warnings that appear and clear, menu entries being enabled or disabled, and build marks that go away once a program is added.